When a new summon gate appears where a hero is already standing, it can die in its first frame. The wave is then cleared at once and the next-wave popup shows. Also, ice-field and tornado skills that reach the gate log "has no receiver" errors. A freshly spawned gate should survive first-frame hits, and both skills should hit it without errors.

Right now CSummonGate keeps hp as a decimal that starts at zero and only gets its real value, 50 times CCommon.curWave, in Start. A hero or skill can call SetDamage or SetDamageByBullet on the gate in the same frame it is made. That hit lands before Start runs, so it subtracts from zero. The gate probably treats that as dead and clears the wave. I want hp set the moment the gate is made, so I'll turn it into a field initializer and drop Start. Moving the assignment into Awake would also work, but an initializer is simpler. It does rely on curWave already holding the new wave when the gate is instantiated. I think it does, but I should check the wave-advance code before relying on it.

Separately, the ice-field and tornado skills probably broadcast Frozen and Tornado messages to whatever they hit. The gate has neither method, so each hit logs "has no receiver". I'll add empty Frozen(decimal) and Tornado(decimal) handlers so the gate simply ignores those effects.

For tests, I'll place a hero at the spawn point, press next wave, and check that the game shows WAVE 2, SummonGate(Clone) exists, and popNextWnd does not. The skills test should also assert that the log never contains "has no receiver".